Several test classes each carry their own private copy of "start Level 1", "start Level 1 with both characters" and "load a scene I build". The copies have drifted apart. Some start the host without loading the first scene and some with it. Some add a cursor by hand and some do not. They wait for different lengths of time after spawning, and they return the character by different properties. A test's setup therefore depends on which class it lives in. The test host should offer one shared way to reach these states, and the test classes should use it.

In this presentation test class, two private helpers set up the level. `StartLevel` calls `TestHost.Start(false)`, loads `Scenes.Level`, creates a `Cursor` object if `Cursor.Current` is null, and runs one frame. `StartWithBoth` builds on it: it presses P, runs one second, and returns `CharacterLogic.SnowCharacter`. The GUI tests keep their own `StartLevel`. That one calls `TestHost.Start()` with the first scene loaded, adds no cursor, and its two-character version returns `LocalCharacter`. The camera tests have a third variant: `Start()`, a cursor check via `FindObjectOfType`, P, and then two seconds. The camera and trigger tests also each define an identical private `Scene` builder that differs only in the registered scene name.

The need is consistency. The same state is reached three slightly different ways, so a difference in a test's behaviour could come from its setup and not from what it asserts. I will move the shared forms onto the test host. The first is one that registers and loads a test-built scene. The second starts the host, loads Level 1, runs a frame, optionally presses P and waits one second, and returns `CharacterLogic.LocalCharacter`. Each class then deletes its private helpers.

For the level I am basing the shared version on the GUI tests' form, with the first scene loaded and no hand-made cursor. I am not using this class's `Start(false)` with a cursor. The GUI cursor test already gets a cursor without creating one, so the cursor probably comes with the first scene. Still, that needs a look, because this class's screenshot test relies on a cursor existing to hide. Loading the first scene here is a real change from `Start(false)`. I need to check that the screenshot test, which points `XDG_CONFIG_HOME` at a temporary directory before starting, still finds the "Screenshot Taker" flash at intensity zero and still hides the cursor.

The return value also changes from `SnowCharacter` to `LocalCharacter`. The comments say the tests run as the server, where Snow is the local character, so the two should be the same object. The sound test checks that Snow's `AudioListener` is on and Sand's is off, and it would catch a mismatch. The one-second settle stays the same as before for this class and for the GUI class. The camera tests have relied on two seconds, so their own wrapper keeps one extra second on top of the shared one and the total stays the same.

In this class, the screenshot, gizmo and mouse-tone tests move to the single-character form. The animation, sound, emotion, torch, placement and button-fade tests move to the two-character form. The private `Hold` helper stays because it is specific to these tests. The trigger tests' scene was named "Trigger Test" and the camera tests' was "Test". The shared builder uses "Test". That should be harmless, since each test restarts the host, but it is worth confirming that nothing looks the scene up by name.

No new test is needed. The existing tests are what should pin this down. Every presentation, GUI, camera and trigger test should pass unchanged on the shared setup. In particular, the first assertions after setup must hold: the animation test's idle pose, the single land sound, the lantern's offset from Sand, and the torch starting off. Those would show any difference in timing or in which scene was loaded.